The kicker's root motion doesn't put it on its path. Each frame it lands at the path point multiplied by the frame's time, which is usually near the origin and changes with frame rate. The kicker should stand exactly on each path point in turn, whatever the frame timing.

In MotionCoroutine, each iteration sets _thisTransform.position to the sum of three terms: (1 - t)², 2(1 - t)t and t², each applied to the same _pathTransforms[i].position and each also multiplied by Time.deltaTime. The three weights always add up to one, so without the time factor the sum is just the point itself. Multiplying by Time.deltaTime shrinks that point toward the origin and makes the result depend on how long the frame took. A per-frame time factor belongs on a velocity or a step size, not on an absolute position. I am dropping only Time.deltaTime from each term. The per-frame yield and its comment about four points taking four frames stay as they are.

The scene test currently encodes the bug: it expects path[n].position * Time.deltaTime. It needs to expect path[0], path[1] and path[2] exactly. Those are checked right after the kicker is activated, after one engine frame, and after running 0.1 seconds. Together they pin down that the kicker stands on each point in turn and that the result no longer depends on frame timing.